The DNS server locator no longer builds against the reworked shared component base and networking types. The end-point type now lives in the sockets namespace, and the base class's queued work-item record, pool-thread entry point and overridable dispatch hook have all been renamed, as the mail agent already reflects. The locator should compile again and still run a worker on a pool thread with a DNS client for the requested (or default) local end point and the caller's state.

Today the locator aliases IPEndPoint to the mail namespace, builds the default end point with a fully qualified mail type, queues BeginCallback with a ComponentBase.Message, and overrides InvokeWorker, reading Callback and Arguments. The mail agent now queues RunWorker with a ComponentBase.WorkItem and overrides ProcessWorkItem, reading target and arguments. So the locator has to follow the same names. The IPEndPoint alias must point at the sockets type. System.Net is imported too, so a bare IPEndPoint would be ambiguous. Keeping the alias rather than qualifying each use also lets the Start overload without an end point write plain new IPEndPoint(). I also declare the Worker delegate, taking a DnsClient and a state object, next to the class, so the Start signature resolves against a type that says exactly what the worker receives. I make it internal to match the class's default accessibility. I add using Briderix for the base namespace.

The packing order stays as it is, with the end point at index 0 and the state at index 1, because the dispatch reads them by index. One edge: the dispatch casts element 0 with as, so the queued end point must be the sockets type. Otherwise DnsClient silently gets null. A test should start a worker with an explicit end point and state and check that the worker gets a client bound to that end point and the same state. It should also check that the overload without an end point passes a default one.